The join edit view model gets its undo/redo manager from the construction model through an opaque accessor, `jzn()`. Readers cannot tell what is being passed to the base constructor. The call should use a descriptively named accessor that plainly says it returns the undo/redo manager, with behaviour unchanged.

Today the `JointureEditVM` constructor forwards three things to its base `ProprieteV...` constructor: `isPropCreation`, whatever `constructionModeleVM.jzn()` returns, and `!isPropCreation`. Nothing about `jzn` says what it yields. Only by reading the base signature, or knowing that the same object receives `AjouterEtDo` elsewhere, does one learn it is the undo/redo manager. Other short accessors such as `kfb()` on the project data are being given readable names at the same time, so `jzn()` on `ConstructionModeleVM` becomes `GetGestionnaireUndoRedo()`.

This is a pure rename. The returned object and the arguments around it stay exactly as they are. I am not introducing a wrapper or an alias beside the old name, because keeping both would leave the unreadable one in use. Every other caller of `jzn()` has to move too. For example, the filter removal path calls `AjouterEtDo(new SupprimerFiltre(...))` through it. I still need to search the rest of the project for remaining references. No new test is needed beyond a successful build and existing undo behaviour in the join editor staying intact.